Two separate voice-teardown paths in the main window each put the call down on this computer by hand. One is the ordinary leave, which plays the leave sound only when asked. The other plays the leave sound unconditionally. Both clear the current channel, stop the microphone, save the learnt mic gain and empty the participant lists. The copies can drift apart. I want a single shared way to end the call locally, so both paths always leave the same clean state.

Right now the leave method clears everything inline. It sets _audioClient.CurrentChannel to null, calls StopCapture, then SaveLearntMicGain, then clears _currentVoiceChannel, _voiceParticipants and _lastVoiceParticipants. Only after that does it refresh the away-server voice view, the voice bar and the connection text, and await PointSoundAtThisServerAsync. The second path repeats the same six steps word for word, then refreshes the share buttons, voice bar and connection text. Any future fix to teardown, such as a new piece of voice state, would have to be remembered in both places.

I'll pull those steps into one private method, ClearVoiceHere, and call it from both paths. Each path keeps its own extras: the first still calls ShowAwayServerVoice(null) and points sound at this server, and the second still calls RefreshShareButtons. The order within teardown stays the same, so the gain is saved after capture stops, as it is today. I'm leaving the refreshes outside the helper because the two callers refresh different things. Other callers that clear voice state by hand probably need a look too. Behaviour should be unchanged, so the existing voice join/leave tests should keep passing.